On high-DPI displays with fractional scaling, such as 125% or 150%, dropdown list rows in the grid come out the wrong height because the scale factor is truncated. Separately, handling a selection in a selection grid can crash when the grid is not nested deep enough in its parent chain. Both should work reliably.

Lb.ItemHeight is computed as 16 times the scale factor height cast to int. The cast happens before the multiply, so a factor of 1.5 becomes 1 and rows stay at 16 px. The dropdown height is derived from row count times item height, so the whole list ends up undersized. Casting the product instead gives 24 px at 1.5. It still truncates toward zero. That seems acceptable for pixel heights, though rounding could be considered. A test should pin the item height for factors 1.0, 1.25 and 1.5.

In the MySelectionGrid branch, Grid.Parent.Parent.Parent is dereferenced blindly. If the grid is detached or hosted at a shallower depth, this throws a NullReferenceException. I will guard each intermediate parent and let mdp be null. The existing null check then skips DockSelection. The `as` cast already covers a wrong type at the third level. A test should host the grid without a dock panel ancestor and confirm that no exception is thrown.